The invoice search box on the shipment page's invoices section gets no suggestions. Nothing in the autocomplete service answers the address it calls. Users need it to list the signed-in company's invoices of the shipment's kind that the shipment does not already carry, so they can attach them.

Today this autocomplete service has one web method. It returns FacturasLiteBLL().SelectFacturasLiteWS(value, compra) as a list, filtered by the typed value and the purchase/sale flag. The shipment page's invoice box (ShipmentTraficoInvoices) probably calls WebService.URLWS(WService.GetInvoicesAutocompleteTrafico), and nothing answers it. That method needs the shipment's id as well, so it can leave out invoices already tied to the shipment. The existing method can't be reused, because it has no way to receive that id.

I'll add GetInvoicesAutocompleteTrafico(value, IdShipmentTrafico, compra) beside it, with the same WebMethod(EnableSession = true) attribute, and delegate to FacturasLiteBLL.SelectFacturasForTraficoWS. The parameter names have to match what the page's script posts. I still need to check that call, and that the BLL method exists with that signature. The id arrives as a string, so the BLL has to cope with an empty or non-numeric id. A test should pin down that invoices already on the shipment and invoices of the other kind are left out.